After a capture is stopped with 停止, the CRC error, packet gap and lost byte counters in the UI drop to zero because they are only read from a live capture client. The totals from the session that just ended should stay visible until a new capture starts and resets them. Users need those numbers to judge the quality of a finished run.

The UI timer's counter update takes `_client`, and only when it is non-null does it read `client.Stats` for CrcErrors, PkGaps and LostBytes; otherwise crc, gaps and lost stay at 0. The stop path sets `_client = null` before draining, deliberately, so that IsCapturing relies on `_stopInProgress` and the UI timer stops reading live stats from this client. That is why the totals vanish the moment 停止 is pressed, even before the drain finishes. I don't want to keep `_client` alive longer, because that would undo the point of clearing it early.

So I'll keep a separate `_lastStats` field. In the stop path, right after `_client` is cleared, I store `client.Stats` when client is non-null. The counter update falls back to `_lastStats` when there is no live client. I'm keeping the reference rather than copying the values, so errors counted during the drain probably still show up. That depends on whether Stats returns a live object, which I still need to check. The start path already zeroes `_packets` and `_totalFrames`, and it must also null `_lastStats` so a new session doesn't show the old totals. A test should check that the counters keep their nonzero values after stop and read zero after the next start.